The entity forms in the log viewer carry misleading names that were copied from other forms. FormNodeConnections wires its Load event to a handler called FormNodeRecord_Load. Its row-change code stores the connection's detail text in a variable named stackTrace, and its property container is named generalRecordPropertyValueContainer. Names in this form, and in its sibling forms, should describe what the code actually does, so that the forms are easier to read and maintain. Behaviour must not change.

In this form, InitializeComponent subscribes FormNodeRecord_Load to Load. That handler calls CalculatePanelGridSize and sets the grid up. RowHasBeenChanged reads the "ConnectionId" of the selected row from DataGridWorkSet.DataView and passes it to GeneralRecordFiller.GenerateDataForConnection. That call fills two out variables, which are then pushed to FormMain.MainWindow as the property grid object and the detail window content. The names are leftovers. The handler is named after a record form, and the detail string is called stackTrace even though it holds a connection description. Sibling forms share the same handler name, and some use the odd name constltemPropertyValueContainer.

I will rename the handler to FormNodeConnections_Load and update the subscription in InitializeComponent along with it. These two must change together, or the build fails. The local variables become propertyValueContainer and detailDescription. Because the handler is private, the rename probably has no callers outside this class, but I should still search for any other reference. The sibling forms get the same treatment: each Load handler is named after its form, and the container variable is unified.

I am not moving these into a shared base-class handler. The per-form Load handlers do different setup, and keeping them separate is the smallest change that still reads correctly. There is no logic change, so the test that matters is that the project compiles and each form still builds its columns on Load. Selecting a row should still fill the property grid and the detail window as before.